The Skywave module no longer builds against the current GarraTix libraries. The module viewer's references to its own SkywavePanel and GrpComSheet, and parts of GrpComSheet, no longer resolve. The module should compile again and keep showing and binding its own panel and command sheet.

The viewer uses the bare names SkywavePanel and GrpComSheet in three places: the Show case, the group-only ChannelInfoChanged case, and the binding check on myPanels[0]. Both classes live in AutoGRAPHSkywave.UI. The bare names probably clash with, or fail to resolve against, types from the referenced GarraTix namespaces. I could add or adjust a using directive or alias, but writing the namespace on these few references is local and removes any doubt. This matters most for the `is not SkywavePanel panel` check. If that name pointed at a different type, the check would quietly fail and binding would just return, instead of causing a build error.

GrpComSheet needs matching fixes. IZennoDor and ControlSettingsEventHandler are now referenced under GarraTix rather than GarraTix.UI. The generic Invoke<Guid> calls become casts of the non-generic Invoke. The designer needs a declared and constructed optionsBindingSource, because it already calls EndInit on that field. The viewer still casts the shell to GarraTix.UI.IZennoDor for GetMyPanels, and that needs a look. Tests should pin down that Show returns exactly one AutoGRAPHSkywave.UI.SkywavePanel, and that ChannelInfoChanged gives a GrpComSheet only for ElementType.Group and null for everything else. They should also confirm binding still reaches a SkywavePanel in the first slot.